The payment history fetch caches a single result no matter which payee it was loaded for. Asking for a different payee without forcing a reload can therefore return another payee's history. Each payee request should get its own payee's history, while repeat requests for the same payee still reuse the cached load.

FetchPaymentHistory keeps one cached task, fetchPaymentHistoryTask, and starts a new GetPaymentHistory call only when ShouldReload(forceReload, fetchPaymentHistoryTask) says so. The existing comment already admits that the cached task may belong to another payeeId unless forceReload is set. So after someone views payee A, a request for payee B can get A's task back. The cause is that the cache has no notion of which payee it holds.

I'll track the payee that the cached task was loaded for, and reload whenever the requested payeeId differs from it. After each new load I record that payee alongside the task. A per-payee dictionary of tasks is the other option, but the file caches single tasks, like fetchPendingPaymentsTask, and one slot keyed by payee is enough to fix the wrong-payee bug. On the very first call the stored payee is null. Unless payeeId is itself null, the comparison fails and a load starts, which is harmless. A null payeeId on the first call probably still depends on ShouldReload treating a missing task as needing a reload, so that is worth a look. A test should check two things. Switching payees without forceReload triggers a second service call with the new id. Repeating the same payee without forceReload returns the same cached task.